A captured image's pixels can be read from a file but never written back. The image viewer needs to save a cropped region of an image, and that saved file must read back with exactly the same size and 16-bit pixel values, full-scale values included.

Today BMImage only reads pixels: LoadFromFile fills size and a ushort[] PixelData. Nothing crops or writes them. ImageBase declares no pixel members, so a viewer holding an ImageBase cannot crop or save through it. I plan to make ImageBase abstract with PixelData, LoadFromFile, SaveAs and CropImage, and have BMImage override them. Any code that creates ImageBase directly then stops compiling, and that still needs a look. For writing, I keep it small: one uncompressed little-endian 16-bit single-sample TIFF with one strip placed straight after the IFD. There is no JPEG 2000 encoder to hand.

SaveAs returns false when there are no ushort pixels or the name is not .tif or .tiff, and also when writing throws. The test should crop a 2×2 region at column 1 and save it as TIFF. It should reload the file with a fresh BMImage through the existing reader, check the size and the exact ushort values including 65535, and delete the file afterwards.